The card collection dialog has three user-visible bugs. During the first-time user experience, a card category can be opened once and then ignores every later click, so new players get stuck. For cards that cannot be fused, the favorite button label is inverted: it says "Favorite" on a card that is already favorited. In the category sort list, one stale entry from an earlier, longer list can stay visible after switching to a category with fewer options. During the FTUE, categories should reopen normally, the label should show the action it performs, and no stale sort entries should remain.

In OnClickOpenCardCategory, when QuestManager.IsFTUEComplete is false, the method returns early if ClickedCardCategories already holds card.Id. The id is probably added right after that check. Neither the early return path that ends with PopulateCards and ScrollToItem, nor the normal path that fills AllContainer, ever removes it. The set only empties if some other code path clears it, so a second click on the same category does nothing during the FTUE. The guard seems to exist to stop the same category opening twice while it is still being opened. So I remove card.Id just before the return in the first path and at the end of the second, after the AllContainer childCount check. I also reword the comment to describe a re-entry guard rather than a once-only rule. I still need to check whether any other early return between the add and those points would leave the id stuck. A test should open a category twice during the FTUE and expect both calls to work, and should confirm that a nested call for the same id still returns at once.

The unfusable favorite label is a plain swap in the ternary on cardData.Favorited. A favorited card should offer "Unfavorite" and an unfavorited one "Favorite". I only touch the Unfusable branch and leave the other branch alone. A test can set Favorited both ways and check FavoriteButtonText.

For the category sort items, cur counts the reused clones, and the template sits at child 0. Adding 2 skips one clone too many, so the first unused clone stays active. Adding 1 hides everything from the first unused clone onward. That matches the other sort routine, which already uses cur++; for that one only the comment needs to change. A test should sort a category with four options and then one with two, and check that exactly the template's siblings beyond the reused ones are inactive.